The parameter names on the debug cast helpers are long and uneven, which makes them awkward to read and to pass as named arguments. CapsuleCastNonAllocWithDebug takes startPos, capsuleRadius, capsuleHeight, dirCastNormalized, distanceCast, rayCastHit and ignoreCollider, and RayCastNonAllocWithDebug repeats several of these. I want short, conventional names that match the usual physics cast wording: origin, radius, height, direction, distance, hit and excludeCollider for the capsule cast, and origin, direction and distance for the ray cast. Behaviour, the debug drawing and the positional order must stay exactly as they are.

Both helpers are thin wrappers around FirstCastNonAlloc. The capsule version treats its start point as the bottom end of the capsule. It builds the top by adding up times the height. It draws the capsule at the start and again after the full distance, then casts between the two sphere centres, one radius in from each end. The ray version casts a zero-radius ray. On a hit it draws a line to the hit point in the success colour. Otherwise it draws the full ray in the fail colour. None of that logic needs to change. The only problem is the names: prefixes like capsule and suffixes like Cast and Normalized add length without adding meaning, and they do not match the wording people expect from Unity's own cast calls.

I will rename the parameters only and keep their order, types and defaults, so positional callers keep compiling. For the capsule cast the new names are origin, radius, height, direction, distance, hit and excludeCollider. The ray cast gets origin, direction and distance, and I am leaving its rayCastHit and ignoreCollider names as they are. The comments that mention startPos have to follow the rename so they still read correctly. The comment explaining that the start point is the capsule's bottom end, not its lower sphere centre, now says origin. That point matters even more now, because "origin" could be read as a centre. I considered wrapping the arguments in a settings struct, but that would change every call site for no gain. A plain rename is the smallest step.

One thing is lost: dirCastNormalized told callers to pass a unit vector, and direction does not. The debug drawing multiplies direction by distance for both the end capsule and the failed ray. A non-unit vector would therefore draw the wrong length. How FirstCastNonAlloc itself handles that still needs a look. I could say in the summary that the direction is expected to be normalised, but I will not change behaviour here. The edge case described in the comment stays the same: a height below twice the radius puts the sphere centres in reverse order, because I am not touching the maths.

Any caller that uses named arguments with the old names will stop compiling. I need to search the project for startPos:, capsuleRadius:, capsuleHeight:, dirCastNormalized:, distanceCast:, rayCastHit: and ignoreCollider: at the call sites of these two helpers and update them. The related extension method that finds the closest target gets the same kind of cleanup. Its radiusMin, radiusMax and positionProvider become minDistance, maxDistance and getSelectionPosition, so its named-argument callers need the same sweep.

A test should pin down that nothing observable moved. For a known capsule origin, radius, height, direction and distance against a known collider, the hit result and hit point should match what they were before. The excluded collider should still be skipped. A ray cast should return the same success flag and hit. A compile check that calls both helpers with the new named arguments confirms the public names.